The search model classes in ErpWeb.Services.Models don't compile with the rest of the project. Their using directives point at Common namespaces that no longer resolve. Members such as Search() and SysDataSP are also defined a second time in companion files for the same model. The models should build cleanly without losing any search behaviour.

WsRmtBulkSendPaymentReqStatusOut_Search is a plain class. It imports ErpWeb.Services.Common and aliases GenericCompareAttribute from that namespace. It also defines SysDataSP (private getter, public setter over SPDataSys, which defaults to "sys.sp_Tab_SelectByKeySys") and a Search() method that builds the exec string from the _1/_2 filters. Another file, probably WsRmtBulkSendPaymentReqStatusOut.cs, also provides these members. I'll make the class partial and point the alias at ErpWeb.Services.Models.GenericCompareAttribute, dropping the stale Common import.

I could delete the duplicate Search() and SysDataSP outright. Instead I'll wrap them in #if REPEAT with a note naming where they are built. That keeps the text for comparison and lets it be turned back on. I'll leave the SPDataSys field outside the guard, because it stays part of this partial and the other part may still use it. I'll do the same across the other search models: make each class partial, fix the static Common imports, and guard duplicated constructors, properties or methods. I still need to confirm that each companion file really defines the guarded member with the same signature. I also need to check that nothing defines REPEAT. A build of the project is the real test, plus one check that a Search() string is the same as before.